In the UIManager cosmetics and reward code, some local variable names no longer say what they mean. The flag that decides whether a BICYCLE player's passenger also takes a newly loaded cosmetic is called as if it covered only the legs and pink characters, but SMART sets it too. The two durations in the hook reward pop-in animation are just numbered. I want these names to describe their purpose so the next person reading or changing this code is not misled. Behaviour must stay exactly the same.

When a cosmetic is loaded, the code switches on shopHatsCurrentCharacter. For PIERNAS, ROSA and SMART it records the cosmetic in ShopManager and sets a local flag, isLegsOrPink, to true. BICYCLE and DIVESUIT leave it false. In the loop over players, the flag is checked next to the BICYCLE character test to decide whether to call ChangeCosmeticPassenger. So the flag really means "this character rides as the bike passenger". The current name leaves out SMART and hides the reason the flag exists. The comment above it already talks about the passenger, and the name should match that comment.

The hook reward coroutine has the same problem. It scales hookGroupReward from origin to mid, which is 1.2, over time1 (0.3 seconds). It then settles from mid to target, which is 1, over time2 (0.1 seconds). The loops are marked "slow phase" and "fast phase", but time1 and time2 say nothing about their roles. I'll call them growSeconds and settleSeconds. They are used in both the while conditions and the Lerp divisors, so every use has to change together. Missing one would not compile, which is a useful check here.

I'm only renaming and not restructuring. For example, I could turn the switch into a lookup of passenger-capable characters, or pull the two-phase scale into a shared helper like the anchored-position lerp elsewhere in UIManager. Either would change the control flow for no real gain. Renaming keeps the values, the order of statements and the comparisons exactly as they are. All of these are locals inside one method each, so nothing outside these methods can depend on the old names. Other UIManager partials are getting the same kind of cleanup, so this fits in.

Nothing else needs to change. A test should confirm that behaviour is unchanged. After loading a cosmetic for PIERNAS, ROSA or SMART, a BICYCLE player should get ChangeCosmeticPassenger. For BICYCLE or DIVESUIT, no passenger change should happen. The reward should still peak at 1.2 after about 0.3 seconds and end at 1 about 0.1 seconds later.